The turtle paint page has fallen out of step with the Qing language library's renamed type tags. It still registers its bound properties (#颜色, #角度, #坐标, #线宽, #显示动画) under the old getter/setter tag. The coordinate binding still builds and checks arrays with the old array tag. Against the current library this page either fails to build or marks its properties with a tag the interpreter no longer treats as a bound property. I want the turtle's properties and its coordinate reads and writes to work again with the current type names, matching the other GUI views.

Right now the constructor fills turtle.Map with Expr values built with TP.Gut and a Bind* object for color, angle, position, line width and show-animation. BindXY.Qget returns a TP.Array expression holding two TP.Int values taken from currPos. BindXY.Gset only accepts a value whose Tp is TP.Array, with at least two elements that are both TP.Int. The other GUI views are moving to a consistent set of tags: TP.Prop for bound property entries, TP.Arr for lists, and TP.Str, TP.Func and TP.Bool in place of the uppercase names. The switch and list views, for example, now register their bindings as TP.Prop. BindClass checks for TP.Prop when it looks up the current value of a property. So this page's TP.Gut and TP.Array references are probably stale against the library.

The fix is a straight rename. The five bindings take TP.Prop, and the coordinate getter and setter use TP.Arr. I'm not changing the Bind classes themselves or how currPos and the main-thread update behave. The action entries (@隐藏, @显示, @清空) carry no type tag, and the #小乌龟 object registration under TP.Obj is not renamed here, so they stay as they are. I could keep a local alias for the old names, but that would leave this page inconsistent with the sibling views and hide whatever the interpreter now keys on. Using the library's own names is cleaner.

Edge cases stay as they are. A coordinate value that is not an array, or has fewer than two elements, or has non-int elements, still falls through the Gset check. I should grep this file for any other leftover old tag names beyond the spots I know about, because other Bind classes further down may use them too. A test should check two things. Reading #坐标 gives a two-element Arr of Ints that matches currPos. Assigning an Arr of two Ints moves the turtle. It should also confirm that the interpreter dispatches #颜色 and the other properties through their bindings now that they carry TP.Prop.